The helper IsDicEmpty in the A* pathfinding code returns true when the dictionary has entries. Its name says the opposite of what it does, which misleads anyone reading the search loop. Rename it so the name matches its behaviour, in every pathfinder that has it.

The private static helper IsDicEmpty returns the negation of dict.Keys.Count == 0, so it is true exactly when the dictionary holds at least one node. The body is right. Only the name is wrong, and that makes any call site, probably the open-list check in the main A* loop, read backwards. I could invert the body to match the name, but then every caller would need negating, and the current logic would be put at risk for no reason. Renaming to IsDicNotEmpty keeps the behaviour identical and only fixes what the name claims. I'll update the end-of-method comment to the new name too.

The same helper is copied into the Point-based pathfinder that works over a FlatMatrix<byte>, alongside this GraphNode<T> one. Both get the same rename. I still need to find every call site in both classes and update it, or the build breaks. Since the behaviour does not change, a test only has to confirm that paths found before the rename are unchanged, including the empty open list case where no path exists.